In the parameter grid, clicking into a cell whose value shows fewer digits than it holds (such as a biquad coefficient) and then clicking out counts as an edit. Mono commits the rounded text, the stored value silently changes, and a write goes to the device though the user changed nothing. Entering and leaving a cell without typing should leave its value untouched and send nothing.

The grid's OnCellBeginEdit stores the cell's Value in editedValue. In OnCellValueChanged, it drops the event when the current value equals that stored value, because Mono raises CellValueChanged on every commit, including a commit of the value the cell already held. That check fails when the displayed text is rounded. Mono parses the shown text back, so a coefficient with more precision than its format becomes a slightly different number. Equals says it changed, the event passes on, and a command goes out.

A finer Equals would not catch this. I will instead remember the FormattedValue as text when editing begins. If the committed EditedFormattedValue matches that text, the user typed nothing, so I put editedValue back into the cell and return. When a real change gets through, I update both editedValue and editedText. Writing the old value back may raise CellValueChanged again; the Equals check should absorb that. The test should switch the biquad to Native, click into and out of several coefficient rows, and assert that no "grp 6 cmd 6" is sent.